When a test drives the UI through the helper that runs an action on the UI thread, a stuck UI thread (for example a modal dialog nobody answers) makes the call block forever and hangs the whole run. The call should instead fail with a clear timeout error after a bounded wait, so the run can report it and move on.

Right now the helper marshals the action onto the UI thread with Host.Invoke, wrapping it so any exception lands in failure, and only after that returns does it check Unanswered and build the "dialog not answered" error. Invoke blocks until the delegate finishes. If the action opens a dialog that never gets answered, or the UI thread is busy with something else, the calling thread waits with no limit, so the Unanswered report is never reached and the test process just hangs.

I'll switch to Host.BeginInvoke and wait on the returned AsyncWaitHandle for three minutes, throwing a TimeoutException that says the UI thread is still busy. The wrapper delegate and the failure capture stay as they are. One edge case: after a timeout the delegate may still run later and write to failure, but nobody reads it then. A test should keep the UI thread blocked past the limit and expect the TimeoutException, and should also check that a normal action still surfaces its exception and the unanswered-dialog message.